When the serial device is unplugged while the app is reading, the reader thread swallows the read error and keeps looping. Nothing tells the user that the device is gone, and there is no way back to choosing a port. The app should report the lost device, offer port selection again, and stop that reader.

Initialize starts a thread that loops on the static port. It breaks when the window is gone or the port is closed, and otherwise calls OnByteAcquired on each byte from ReadByte. Every exception lands in one catch-all that ignores it and continues. A pulled USB adapter probably surfaces as an IOException while IsOpen still reads true, so the loop spins on errors and the user sees nothing. The thread also reads the static field on every pass. If someone reopens a port and reassigns it, the old thread would start reading the new port.

I will capture the port in a local when Initialize runs, so each thread only touches the port it was started for. I will also add an IOException filter that applies only while that port is still open. A read that fails because of a deliberate close still hits the !p.IsOpen check or the generic catch, and is not reported as a lost device. In the lost-device case I marshal to the UI thread through the dispatcher and call ShowGenericMessage with Translations[47] and "invalid_port1". I then call OpenPortSelectionDialog and break. Index 47 has to hold a sensible string in lang.csv, which still needs a look. This path needs System.IO. A test should confirm that an IOException on an open port shows the message once and ends the thread, that closing the port just ends the loop, and that a thread reading a previous port never reads a newly assigned one.